The recipe gacha fusion tests tap the kitchen at a hard-coded screen point that no longer matches where the kitchen sits, so the tests' kitchen taps probably miss. The tap should use the kitchen's position as the map dump reports it, so the tests drive the real UI reliably.

The Kitchen constant sends "touch 60 230", described as the new player's kitchen on screen. That guess does not line up with where the kitchen actually is. The dump Map command prints the kitchen's screen point as 65 259, so I'll use that value and say in the comment where it comes from, so the next person who has to update it knows which command to re-run. Taking the point from the dump is better than tweaking the guessed coordinates by hand.

The Until helper also takes an optional step string, which it wraps in an action that calls Program.Command on every wait. I believe no caller passes a step any more, so I'll drop that parameter and have Until simply wait on Play.Shown for the path. Before doing that I need to confirm no call in the file still passes a third argument, or it won't compile. The tests themselves should still pass after the kitchen tap opens the expected screens.